Discharge summary fields such as diagnosis, procedure, presenting complaints, investigation, course in hospital, condition on discharge, family history, final diagnosis and the numbered summary sections are built by joining several database rows into one text. Each controller repeats the same inline join expression, so any fix to how entries are joined has to be made in many places and can drift. We want one shared rule for how a discharge entry is appended to a field. Every controller that builds these summaries should use it, so the printed and displayed summaries stay consistent across screens.

Today every field is filled inside a `while (MyReader2.Read())` loop. Each pass sets the field to the column value if the field is null or empty. Otherwise it sets it to the field plus ", " plus the column value. This file repeats that ternary for `txtdiagnosis`, `txtprocedure`, `txtpresentingcomplaints`, `txtinvestigation`, `txtcoursehospital`, `txtconditionondischarge`, `TXTFAMILYHISTORY`, `TXTFINALDIAGNOSIS`, `txtsummaryofinvesti9`, `txtcoursehositaldetails10` and `txtdischargesumary11`. The same expression also appears in other controllers, on objects named `model`, `hidegetvalues` and `obj`.

The problem is the duplication, not any one call. The joining rule is written out dozens of times. Any change to the separator, or to how blank rows are treated, means editing each copy by hand, and the copies already differ only in variable and column names, which makes a missed one easy to overlook. The rule also has quirks worth settling in one place. A blank column value read when the field already has text leaves a trailing ", ". Blank values read while the field is still empty simply leave it empty. Whatever the shared behaviour turns out to be, it should be decided once.

I'll put a single public static helper on `DischargeController` that takes the current field value and the new entry and returns the combined text. Inside `DischargeController` the call can be unqualified. The other controllers call it through the class name. I prefer this to a base controller class or an extension method on string. The controllers don't obviously share a base I control, and a plain static is the smallest change that every call site can reach. A separate utility class would work too, but the rule belongs to discharge summaries, so keeping it on that controller keeps it discoverable.

Each loop body becomes a one-line assignment through the helper. The column read stays exactly as it is for each field, including the differing names such as "Symptiomname", "text" and both casings of the status column, so the queries and readers don't change. Non-empty rows must still join with ", " as today. Existing summaries, and any views or reports that parse or display them, should then look identical. `ToString()` on a DBNull already yields an empty string, so the helper never receives null from the reader. It should still tolerate a null accumulator, because the model fields start out null.

Beyond this file, all the controllers that build the same summary need their loops switched over. Part of that is already under way in the other controllers, and the remaining files still need a look so no copy of the old ternary survives. A search for the `string.IsNullOrEmpty(` plus `", "` pattern across the controllers should confirm none are left. Nothing in the models or views should need to change, since the field types and formats stay the same.

Tests should target the helper directly. A null or empty accumulator with a value returns just the value. A non-empty accumulator with a value returns both joined by ", ". Several calls in sequence produce "a, b, c" with no leading separator. They should also fix whatever behaviour is chosen for a blank new entry, both when the accumulator is empty and when it is not, so that choice cannot change silently later. A quick check that one summary renders the same before and after would guard the call sites.